The DatabaseTests fixture writes its own minimal DigitalRuby.IPBan.dll.config next to the test binaries whenever that file is missing, and deletes it again on dispose. This hides a missing or broken shipped config, and it means the tests exercise a made-up config rather than the real one. The tests should rely on the shipped config file that sits beside the program, just as BaseApp does.

Right now the DatabaseTests constructor checks for DigitalRuby.IPBan.dll.config in AppContext.BaseDirectory. If the file is absent, it writes a tiny XML file with empty Whitelist, GetUrlStart and GetUrlUpdate settings and sets wroteConfigFile. Dispose then deletes that file when the flag is set. SetupInitialDatabase reads this config, so the database setup under test may run against a stub instead of the real file. That makes the test setup differ from how BaseApp actually runs. The write-and-delete is also a side effect in a shared output folder. The class sits in the "App" collection, so other tests there could see the file appear or vanish.

I'm removing the configFile and wroteConfigFile fields, the write in the constructor and the delete in Dispose. I'm also updating the summary so it says the shipped config is the one that gets read. This depends on the real config being copied to the test output directory. I should confirm the test project's build copies it there. If it doesn't, the project file needs that copy step, because the failure would then point at a missing file, which is the more honest signal. Dispose still clears the SQLite pools and removes the temp folder. The existing tests should keep passing with the shipped config and should fail clearly if it is ever missing.